Typing text that is not a whole number, such as "x" or "99999999999", into the port trade amount fields crashes instead of showing the usual "You must enter an amount > 0" error. Port transports resumed from a saved game also use the panel's current item instead of the load the person was carrying.

Both port tasks check for empty text and then call int.Parse. So "x" throws a format error, and "99999999999" overflows int. The throw-away button has the same weakness. I'll switch these checks to int.TryParse, which folds both cases into the existing "amount > 0" error. I could catch exceptions around int.Parse, but that is clumsier than reading the parse result directly. On these errors, and on the no-storage-in-range error, the person should walk back to the return point rather than just finishing the tile mode.

The item type for a resumed task is still read from the dropdown. After a load, the dropdown probably no longer matches what the person saved. So when the task is not new, I'll take GetPeople().itemType instead. Tests should cover "x" and the overflowing number as new theory rows expecting the amount error. A further test loads a game where person1 is saved mid-transport with Berries and expects the berry counts to end at 3 outside the port and 2 in it.